The grid filtering code no longer compiles. It names the child container grid and the behavior interfaces through nested namespaces, GridView.ContainerGrid, Behaviors.IGridBehavior and Behaviors.ISelectionBehavior. Those names no longer resolve, because the grid types now live directly in Infragistics.Web.UI.GridControls. Until this is fixed, the filtering behavior cannot be built or used at all.

The goal is for filtering to build again and to behave exactly as before:
- child grids with no records drop their filter,
- empty filtered child islands stay visible,
- the client row count is reported correctly,
- clearing selection still empties the selected cells and rows.

The filtering class checks whether its grid is a child grid in several places: when it decides to skip filtering, when it rebuilds filters from ColumnFilters, when it forces an empty row island to show, and when it writes the "ftrowcnt" client property. Each time it tests and casts against GridView.ContainerGrid, sometimes written out in full as Infragistics.Web.UI.GridControls.GridView.ContainerGrid. ClearSelection loops over Grid.Behaviors as Behaviors.IGridBehavior and casts to Behaviors.ISelectionBehavior. The grid types are now declared directly in Infragistics.Web.UI.GridControls. IGridBehavior and ISelectionBehavior both sit there, next to GridBehavior and WebDataGrid. So none of these qualified names resolve, and the file fails to build.

The fix is to refer to the types by the names they now have. This file already lives in Infragistics.Web.UI.GridControls, so the bare names ContainerGrid, IGridBehavior and ISelectionBehavior resolve with no extra using directive. Where the code spells out the full namespace, I keep that style and drop only the GridView segment, so those lines stay recognisable. I could instead add namespace aliases, or put back stub GridView and Behaviors namespaces that forward to the real types. That would only preserve a layout that no longer exists and spread confusion to other files, so I prefer to correct the references.

I still need to confirm where ContainerGrid is actually declared. The behavior interfaces clearly sit in GridControls. ContainerGrid probably does too, because the hierarchical grid code uses it, but I should check its declaration before relying on the bare name. I also need to check that nothing under Infragistics.Web.UI.Framework, or any other imported namespace, declares a type with one of these names. If one does, the bare name becomes ambiguous and I would have to qualify it.

The logic itself must not move. An empty child grid still clears OldFilterExpression and skips filtering. Filters are still rebuilt on first load, or when IsParentRowPopulating or DoesGridHaveRecordsChanged is true and nothing is filtered yet, and also on every postback with client rendering on. The operator precedence in that long condition must stay as it is: the && binds tighter than the ||, so the ContainerGrid test only guards the populating and records-changed checks. I change only type names, not parentheses. TotalRowCount is still used for child grids outside design mode, and the local row count otherwise.

Other files that use the same old qualified names will break the same way. I should search the project for "GridView.ContainerGrid" and "Behaviors.I" and fix them together, so the whole grid assembly builds and not just this file.

Tests should pin down the following:
- A child grid with no records reports itself as unfiltered and keeps no leftover filter expression.
- A child grid with ColumnFilters and filtering enabled gets ForceEmptyRowIslandDisplay set to true.
- The "ftrowcnt" value comes from TotalRowCount for a child grid and from Rows.Count for a top-level grid.
- ClearSelection empties both SelectedCells and SelectedRows on every selection behavior, and leaves behaviors that are not selection behaviors alone.